Saving admin agent data fails when an agent that was edited is then deleted before the save. Rebuilding display names finds no CHK_REG_AGENTS row for that sequence number, and the whole save is abandoned. Saving should go through, ignoring agents that no longer exist.

HandleAgentDisplayNames walks _alChangedAgentsRows. For each sequence number it selects the matching CHK_REG_AGENTS rows from Database._dataSetAgents and sets AGENT_NAME to "last, first" from AGENT_LNAME and AGENT_FNAME. The code reads dRows[0] without checking, and the summary says so plainly: with no match, dRows[0] throws and the save is abandoned. An agent that is edited and then deleted leaves its sequence number in the changed list. Select probably skips deleted rows, so it returns an empty array and the save crashes.

The simplest fix is to skip entries whose select comes back empty, since there is no name left to rebuild. I could prune the changed list at delete time instead, but that spreads the fix across handlers and still breaks on any path that is missed. I'll update the summary comment to match. A test should edit an agent, delete it, then save: the save must succeed and the other edited agents must still get their rebuilt names.